The group-box reorderer behaves the same way on every configurator page, and there is no way for a page to give it its own integer setting. Pages should be able to supply one, while this device page keeps its current layout.

Right now this page builds its GroupBoxReorder with an empty GroupBox array, lbMDPBTN, components and lbSHTMER. The group-box lists, such as AdvAList, are handed over later. The reorderer's constructor is going to take one more integer argument. Every call site therefore has to pass a value or the project will not compile. The AGAdvInst and other AGAdvDev pages need the same edit, and I still need to search for any other callers. I prefer an explicit argument on every call over an overload or a default parameter. That way each page states its value openly, and no caller quietly keeps an old default.

For this page I pass 0. I need to check inside GroupBoxReorder that 0 gives exactly today's placement, so nothing moves visually. A test should confirm that the reorderer built with 0 places the boxes from AdvAList the same way the four-argument version did. It should also check that switching lists through changeGroupBox still lays them out correctly.